Our error-handling blocks decide whether to catch and log by calling FilterNativeException with the native exception pointers fetched from Marshal.GetExceptionPointers. On the runtime we now build for, that call is probably unsupported or returns nothing useful. If the filter fails instead of returning True, the Catch body never runs, so LogError never records the error and the exception goes up to callers that expect these routines to log and carry on. I want every such block across the solution to log reliably again, with the native info text still filled in where the helper can supply it.

In CExchangeMgrLib, the routines that wrap VTBase80.modOTError all guard their Try with "Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sNativeExcInfo)": InitError, the ErrorOccurred call and ResetError among them. The filter runs before the stack unwinds. It is meant to fill sNativeExcInfo and return True so that LogError writes the managed trace followed by the native block. The weak point is Marshal.GetExceptionPointers. I expect it is unsupported or meaningless on our target runtime. If it throws inside the When clause, the runtime treats the filter as False, and the error escapes unlogged. ErrorOccurred would then also lose its documented fallback of returning False.

I could drop the When clauses and catch plainly, or write a separate helper. Passing IntPtr.Zero is the smallest edit. It keeps the FilterNativeException signature and every LogError line as they are, and it stays the same in every file that uses the pattern. The other catch blocks need exactly the same edit, whatever spelling they use: the bare Marshal form, the fully qualified System.Runtime.InteropServices form, the method-group form without parentheses, or the modOTError-qualified call. The one thing I still need to check is that FilterNativeException handles a zero pointer without dereferencing it. It should still return True and leave a sensible string, even an empty one. The inner plain "Catch ex As Exception" around LogError(..., True) is not touched. Once the change is made, some Imports of System.Runtime.InteropServices may no longer be used; that is worth a look.

A test should throw from inside one of these Try blocks and check three things: FilterNativeException returns True for IntPtr.Zero, LogError is called once, and the routine returns normally, with ErrorOccurred returning False.